The picture-in-picture view in the class scene cannot really be exercised. The PIP objects are built inside the catalogue setup as bare parts. The size button, slider, Android toggle and pin points have no wiring. The repel trigger is not a configured trigger, and there are no pin buttons or follow-teacher control. The class scene needs a fully wired PIP: grabbed models framed for everyone, pins, a video pin, following the teacher's avatar, and a toggle and resize for the inset.

Right now the catalogue setup ends by creating a PIPManager root with its PhotonView, camera, content, screen, size button, slider, Android button, repel sphere, document view and four pin points. It only assigns references: no listeners, no positions for the pins, and the repel collider sits under the root rather than the camera. It also lives in the catalogue code, even though the PIP belongs to the class scenes as a whole, so wiring it properly there would mix two concerns.

I'm moving all PIP construction into its own class-scene builder. There the repel trigger hangs off the camera as a kinematic trigger with a CameraRepel, and the buttons carry their listeners. The catalogue block goes away entirely, which leaves a single PIPManager root rather than two. I still need to check that the class scene builders call the new builder and that nothing else expects the catalogue to create the PIP. Tests should cover these cases. A remote RPC_CreateFollowPoint frames the model at 0.75. A local grab buffers that RPC. Pin 3 starts the class video and is not overridden by later grabs. Following the teacher parents the camera to the avatar. The Android button hides both the camera and the inset.